The data-access method that returns a single value from a query is named GetSingelData, which is a misspelling. The name shows up in callers, tests and the timeout event-log message. This makes the code harder to search and looks careless. The method should have the correct spelling everywhere it is used, and its behaviour and results must stay exactly as they are.

GetSingelData is an internal method on OPUSSMSDataAccess. It returns the first column of the first row, a boxed 0 when there is no row, and DBNull for a database NULL. It appears in more than one data-access class. Service code calls it for counts, the registered computer name and ProcessTime, and casts the result directly. The misspelling also appears in the "Timeout in GetSingelData" event-log text. I am doing a plain rename to GetSingleData and fixing the log message to match. I am not adding an alias or a wrapper. The method is internal, so there are no outside consumers to keep compatible, and the tests can only reach it through internal visibility. While I am in this area I am also renaming the misleading strSqlInsert, scnInsert and cmdInsert locals in UpdateDeliveryStatus to Update names, because that method runs an UPDATE.

Every call site has to move in the same step, or the build breaks. That includes the service classes and both test projects. The tests here already cover what matters. They check the "x" value, the 0 returned when no row matches, and the SqlException on an empty connection string. They only need the new name. I will search the project for any remaining "Singel" text, including strings.